The generated test level is not fully deterministic or playable. The barrier lane for a module depends on the string hash, which is not guaranteed to be the same from run to run. Modules marked as respawn modules have no respawn point. Obstacle and enemy objects sit on the default layer, so the collision and enemy-detection setup cannot tell them apart. The level should build the same way every time and behave like a real track.

Right now the module builder picks the barrier lane from Math.Abs(id.GetHashCode()) % 3 - 1. String hash codes are not guaranteed stable across runtimes or processes, so the barrier can land in a different lane between runs. That makes the level non-reproducible and any test that checks placement flaky. Summing the character codes of the id keeps the same three-lane spread and is fully deterministic for a given id. Modules whose id contains "_Respawn_" currently get nothing special. The respawn logic probably looks objects up by the "RespawnPoint" tag, so I'll add a child named RespawnPoint with that tag. The tag has to exist in the project's tag list, which still needs a look.

The player side is gaining a CollisionManager and an enemy detector with per-location boxes. For those to classify hits, module objects need proper layers: "Enemy" for ids starting with "Enemy" and "Obstacle" otherwise. If either layer is missing, LayerMask.NameToLayer returns -1, and assigning that to go.layer fails, so I should confirm both layers exist. A test should pin down that the barrier lane is the same for a given id across runs. It should also check that respawn modules carry a tagged RespawnPoint and that enemy and obstacle objects get the right layers.